In the `lastTransitionSince` component, the timer field is named `dn`, which tells a reader nothing about what it holds. The same is true of other placeholder names across the project. Give it a name that says it counts time since the animator's last transition. Behaviour and the animator parameter stay exactly as they are.

Right now `Update` resets `dn` to zero whenever `anim.IsInTransition(0)` is true. It then adds `Time.deltaTime` every frame and pushes the value to the animator float "lastTransitionSince". The logic is fine. The problem is only the name `dn`, which hides what it means. I'll rename it to `sinceLastTransition`, to match the parameter it feeds. That makes the name of the field tell you what it does.

The field is private, so it is not serialized as a public inspector field. The rename should therefore not touch saved scene data, although that is worth a quick check. I won't change the string "lastTransitionSince", because animator controllers probably refer to it by that exact text. I'll leave the class name and the empty `Main` alone too. A test only needs to confirm that the float still drops to roughly one frame's delta during a transition and keeps growing afterward. The other placeholder renames, like `item2`, `num` and `@object`, are handled separately in their own files.